The settings screen has no working parts beyond the per-app context buttons. Opening it shows none of the saved database, service, integration or Logo values. The app and firm grids stay empty, and the record folders are not listed. The "Kaydet" buttons, "Giriş Yap" and "Güncelle" do nothing. Users need a screen that loads current settings and saves each page, testing the connection and updating the schema. It should also connect a marketplace account and its stores, and pull Logo's firm list into the program. Without this, the program cannot be set up from its own interface.

Right now the control only has the dispatcher for the app grid's context buttons ("btnExit", "btnColor", "btnPicture"). There is no constructor that takes the main form, so nothing fills the editors from Helper and nothing binds gcApis, gcFirms or gcFolders. The navigation bars and hyperlink labels have no handlers behind them. I need a constructor taking FMain and keeping it in _MainForm, because saving or logging in has to make the main form reload its apps and stores. The constructor copies Helper's values into the text boxes and into ucServiceSettings1's port and timer. It loads the grids only when Helper.ConnectionTest() succeeds, so a fresh install with no working database still opens the screen.

For the grids I read SMApps and SMFirms with AsNoTracking into lists inside a short-lived DbModel. The other forms that work alongside this one, such as FSmSettings and FPictureTransfer, follow the same pattern. FSmSettings reads untracked and attaches to a new context when saving, so a row handed on from this grid should not stay bound to a disposed context. GetApps also records appCount, since the colour logic needs to know whether more than one app is connected. Both readers catch exceptions, log through Helper.AddLogger and return an empty list, so a half-configured database does not break the screen.

The record folders (json, Post, Hata) are only written to by the service when they exist beside the program. A small static table of name and description is enough to list them. Each folder's Status is Aktif when Directory.Exists finds it under AppDomain.CurrentDomain.BaseDirectory, and Pasif otherwise. A timer is started at the end of the constructor, probably so the folder states can be refreshed while the screen is open.

The first "Kaydet" writes the SQL and service settings through Helper's setters. It then tests the connection and, when the connection answers, runs Helper.UpdateDb so the schema is brought up to date right away. The three outcomes need distinct messages: saved and connected, saved but the update failed (with the error text), and saved but no connection. On success the grids and the main form are reloaded. The integration page saves SmDomain and the Logo fields, then calls GetLogoSettings so the values in memory match. Firm changes are saved as they are made, so the firm page's "Kaydet" only reloads the list.

"Giriş Yap" rejects an empty username and calls MivoriaSM.LoginUser. A failed login reports the error and stops. If the App_Id is new, the app starts white, because its colour only matters once a second app exists. If the app is known, its credentials, key, token, name and status are refreshed and ConnectionLost is cleared. The stores are then fetched and passed to CheckStores. CheckStores sets StoreCount on the app, so the same context has to save a second time. "Güncelle" queries L_CAPIFIRM in LogoDbName, using the highest L_CAPIPERIOD number per firm. It matches rows by Logo_CompanyNr. New firms come in Aktif, while known firms keep their status and only take Logo's name, title and period. Failures are logged and shown.

Tests should cover several cases. A known firm that was set to Pasif must stay Pasif after "Güncelle", and an unknown firm must be inserted as Aktif. Logging in again with an existing App_Id must update that row rather than add a new one, and must reset ConnectionLost. A folder beside the program must show as Aktif and a missing one as Pasif. When the connection fails, the first save must show the connection error and must not call UpdateDb.